The Main scene builder keeps local variables it never reads. These are the MainFlow component and the objects returned by the tutorial, resurrection, pause and result panel builders. They clutter the code and probably raise unused-variable warnings. Drop them and keep the scene exactly as it is built today.

The Main scene builder stores the result of Build.Add<MainFlow> in flow. It also stores the results of MainTutorial, MainResurrection, MainPause and MainResult in tutorial, resurrection, pause and result. I still need to check that none of those names is read later in the method. If they are really dead, the calls themselves still matter, because they create the GameObjects and components. So I keep every call and drop only the assignment. MainDebugPanel is already called this way. The dock scene builder is getting a similar tidy-up, and there flow is still used for Build.Set.

The other option is to keep the variables and wire them into something. Nothing needs them, though: the managers that follow use manager, stageMgr and enemyMgr, not these. Build order stays the same, so MainFlow still comes first, before the managers whose Start has to run before the ship's weapons start. A test would build the Main scene and check that MainFlow and each UI panel still exist, and that the build no longer gives unused-variable warnings for these names.